Nothing tests the menus' top bar today. We don't check that the cash, daily, setting and first-purchase buttons open the right panels through the widget manager. We don't check that only one three-state button shows as chosen at a time, or that pressing the chosen button again closes its panel and brings back the one below. We also don't check that the daily red point lights when an ad reward is waiting. We want a top bar set up the way the scenes hold it, with tests that fix this behaviour. That way, changes to the widget stack or the buttons cannot quietly break navigation.

The window tests already drive panels through WidgetManager. They open the daily panel, run frames and check that the stack goes back to empty. TopBarW never appears in them, though, and neither do its ThreeStateButtons. No test object has the shape the scenes give these buttons. In the scenes each button has a Unity Button in _button, a "SelectedImage" child in selectedObj and a red-point Image in redPoint. The bar holds dailyButton, settingButton, firstPuechaseButton and a plain cashButton. I keep the field name firstPuechaseButton as it is spelled. Without a faithful fixture, any test of the bar would fail on null references rather than on behaviour.

I'll write a small static helper in this test file. One method builds a wired ThreeStateButton, and one builds the bar. The bar's GameObject starts inactive, gets every field assigned, and only then is activated. The component probably hooks its listeners and reads the red-point state when it wakes or is enabled, and those fields must already be there at that point. I make the button builder public and give it an optional parent. The garage tip test can then reuse both pieces: it needs the same bar plus a lone target button on the tip. A second fixture in the garage tests would drift from this one.

The test should pin down a sequence. After one frame, the daily red point is active because the ad reward is waiting. The cash button puts ShopW on top. The daily button puts DailyPanelW on top and marks itself chosen. The setting button puts SettingPanelW on top, marks itself chosen and clears the daily button's chosen state, since only one button is chosen at a time. Pressing the chosen setting button again un-chooses it right away. The daily panel only returns after the close tween, so I run about a second before checking that DailyPanelW is top and that its GameObject is active again. An earlier check would be testing the tween's timing rather than the outcome.

Last, the first-purchase button should put FirstPurchaseW on top and be chosen. The stack should then hold exactly 3: the shop, the daily panel and first purchase, with the setting panel gone. Host.Reset at the start keeps the manager's state from leaking in from other tests.